The glucose report form still carries the old Medisign name and stale imports, unlike the rest of the Norrodex code. The readings grid fills its cells by matching the column header caption, so cells break once headers become display text. Choosing a date-range preset moves the dates but leaves the selected person's readings and charts stale.

Right now the class is FormMedisignReport and pulls in DataGridViewNumericUpDownElements, Medisign_Pill and TradeWright.UI.Forms. The other partial files and the new designer file use FormNorrodexReport, so every part has to carry the same name. Those usings look unneeded here, but I still need to check that nothing in this file uses them. In the grid's cell handler, strColName comes from gvEmpDataList.Columns[c].HeaderText, so a caption that differs from the data column name breaks the lookup. I'll read ToolTipText instead, which probably holds the data column name. I need to confirm in the designer that every column sets it to exactly the DataTable column name.

The date-range handler sets dtpTo and dtpFrom and stops there. I'll call reloadEmp() at the end, guarded by drEmp != null, because with nobody selected there is nothing to query. I should check whether the date pickers' change events already trigger a reload, because that would cause a double query. A test should pin down three things: after switching the preset with a person selected, the grid holds only rows inside the new range; with no person selected, switching does not throw; and cells show the value from the matching data column.